The FixEggGradeCodeSeeds migration has a name and timestamp but no Up or Down body, so applying it changes nothing. The seeded EggGrades rows with Id 3 and 4 have their Code values the wrong way round. They need to be swapped, and rolling back should restore the previous state.

Right now the FixEggGradeCodeSeeds class carries only its Migration attribute and no body. EF records it as applied without touching the data. The seeded EggGrades rows 3 and 4 have their Code values crossed: row 3 holds "XL" where it should be "L", and row 4 the reverse. I'll write Up to set row 3 to "L" and row 4 to "XL" with a single UpdateData call over both keys. Down swaps them back so a rollback leaves the earlier, wrong state exactly as it was. I'm staying with the EF data-seeding calls rather than raw SQL to match the neighbouring migrations, such as UpdateEggProductionSystemNames.

I should probably confirm that the model's HasData seed for EggGrades gives row 3 "L" and row 4 "XL". Otherwise the next scaffolded migration will undo this fix. A test should run Up and check the Code value on rows 3 and 4, then run Down and check that the original values come back.